The empty profile row (rwProfileEmpty) is currently found by testing the Profile table's D1 column. The dataset schema has moved to org byte rows with a data-byte count, so this no longer means "the empty profile". Select it by the new schema's definition instead.

Right now this part of frmMain loads rwProfileEmpty as the first Profile row whose D1 equals 0, with ElementAtOrDefault(0) giving Nothing when none matches. The dataset's profile rows now reference an OrgByteRow, which carries NumberOfDB. Elsewhere the lookups are being moved to OrgByteValue, FuncByteValue, TypeByteValue and TypeByteTitle. The other frmMain load path is switching to rw.OrgByteRow.NumberOfDB = 0 too. An empty profile is one whose org byte declares no data bytes, so I'll use that same test here. Keeping a D1-based check would leave the two startup paths disagreeing about which row is empty.

One edge case: if a Profile row has no parent OrgByteRow, accessing NumberOfDB probably fails instead of skipping the row. I still need to check whether the relation is mandatory. A test should load a dataset with one profile whose org byte has NumberOfDB 0 and confirm that row is picked. It should also confirm Nothing is returned when no such row exists.